The WinClient tests each carry their own copies of the same setup. Signing in as a freshly registered school, creating a classroom and looking it up, and catching and closing Mono message boxes while keeping their text are all written again in several test classes. The copies have already drifted. Some clear the cached student lists after switching schools and others do not. Classroom creation is never checked, and one copy keeps only the last message. I want one shared version of each step that every test class uses, so a fix lands in one place and the tests behave the same everywhere.

Right now this test class registers a new school inline. It builds a random email, calls `UserService.Register` with district 601, and signs in through `_server.SignIn`. It also has two private helpers of its own. `NewClassroom` creates a classroom and picks it out of `ClassroomService.GetList()` by its full name. `CloseMessageBoxes` starts a 200 ms WinForms timer that finds Mono's `MessageBoxForm` windows, reads their `msgbox_text` field through reflection, records the text and closes them. The printing tests and the migration tests have near-identical copies: a private `SignInAsNewSchool` in each, the same classroom lookup in the printing tests, and hand-written timer loops that keep only one warning string.

The copies are not quite the same, and that is the real problem. The migration tests' `SignInAsNewSchool` clears the `StudentService` cache afterwards, because the previous school's lists are still cached. The inline registration here does not. The import test then creates a student for the new school and checks what was saved, so a stale cache could make it read the old school's data. None of the classroom helpers check that `Create` succeeded either. If it fails, the later `Single` call throws a "sequence contains no elements" error that hides the cause.

These steps belong on the shared test server class that every test already holds as `_server`. I'll add `SignInAsNewSchool` there as an instance method, since it calls `SignIn`, and give it the cache clear. I'll keep district 601 as the default and allow a different district to be passed. `NewClassroom` and `CloseMessageBoxes` don't depend on the server's state, so they go there as static methods. `NewClassroom` will also assert `IsSuccess` on the create result. I could have moved them into a base class for the tests, but the tests already use the server fixture, and putting the helpers on it keeps them where people will look. The Mono comment about the message box text being a field moves with the code, and the server file needs the extra usings for forms, reflection, LINQ and the classroom and student services.

The call sites then change. This class calls `_server.SignInAsNewSchool()` and the static helpers and drops its private copies. The printing tests and the migration tests drop theirs as well. Their single-string captures become a list, and they assert on `warnings.Last()`. Wrapping the catcher in `using` means the timer is disposed even if an assertion inside fails, which the loose timer in the printing test never guaranteed. The absence-SMS test here signs in as the shared school and clears the cache itself, and that stays as it is. Only its classroom and message-box calls change.

No new test is needed. The existing tests should pass unchanged in what they assert: the saved students replace the one with the same number, the SMS balance drops by one, exactly one box appears, and the expected warning texts come back. A failed classroom creation should now fail at its own assertion rather than at the lookup.